Refreshing the recent servers list with a cancellation token that is already cancelled raises an unhandled OperationCanceledException, which surfaces on the UI's synchronization context. A cancelled refresh should end quietly, just log that it was cancelled, and never crash the app or leak an error.

RefreshAsyncCore in the recent server list source is an async void method that awaits Task.Run with the cancellation token. All of its error handling is inside the lambda. When the token is already cancelled, Task.Run never starts the lambda and returns a cancelled task. Awaiting that task throws OperationCanceledException in the outer method, where nothing catches it. Because the method is async void, the exception is posted to the current SynchronizationContext, which in the UI probably means a crash. I still need to look at whether the other list sources follow the same pattern.

Dropping the token from Task.Run would hide the problem rather than handle it. So I wrap the await in its own try that catches OperationCanceledException and logs "Refresh cancelled", the same as the inner handler. For the test, I install a SynchronizationContext whose Post runs the callback and records any exception. Then I call RefreshAsync with a token that is already cancelled and assert that no error was recorded.